The shared connector SDK has settled on one vocabulary for result status codes and node property types. The content-server search actions still use the older names (a "successful" code, a "device error" code, and "whole number" and "text" property types), so they no longer line up with the SDK or with the other connectors. Bring the search actions onto the SDK's current names. Every outcome must keep the same meaning: success with results, failure with a message, and the same columns for search results. That lets the connector build and behave the same as the rest of the family.

Today the search actions report outcomes through the SDK's StatusCodes and describe result columns with NodePropertyTypes. GetSearchTypes returns a successful result when any search type is enabled. Otherwise it logs "No search types are enabled." and returns a DeviceError result with that text. SearchNodesAsync first asks the connector for a client and passes back any status other than Successful unchanged, with its own description. It then returns DeviceError when the parent group id does not parse as a long, when the search type or field is not supported, or when there is more than one search condition. An exception in the try block is logged and also turned into DeviceError with the exception message. The property list marks Id and GroupId as WholeNumber and the five name and contact columns as Text.

The need comes from the SDK. The other connectors show the same vocabulary being folded together: Ok and Successful both become Success, while ConnectionError becomes ServiceUnavailable. OperationFailed and ConnectorError become Error, and so probably does DeviceError here. NodePropertyTypes.Text becomes String, and numeric validation names become Integer. The old names here probably no longer exist, so this file has to use Success, Error, Integer and String.

I am keeping this a straight one-for-one rename. I could pick a finer code for some failures, such as a bad parent id or an unsupported field, but the current code treats every local failure alike and callers probably depend on that. The connection path already passes its own status_code through untouched, so that stays. Only its comparison against the success value changes. The pass-through also means whatever CreateClientAsync returns has to use the new Success name. Otherwise every search would be treated as a failed connection. That method probably lives in another file and needs a look.

For the columns, Integer fits Id and GroupId, which are parsed and stored as long ids. String fits user name, first and last name, department and email. The ids, display names and order of the properties stay the same. The comment above the list says the columns must match ConvertMemberInfoToSearchNode, and nothing about the values changes, so that function should not need edits. A few comments still say a failure is "reported as a DeviceError". They will describe a code that no longer exists, so I should reword them to say Error.

Other places in this connector probably use the old names too: settings validation, the browse actions, and the connector's own client creation. The whole project needs a sweep, or the build will show what is left. Anything that maps these codes onward, such as logging or a translation layer, probably needs the same treatment.

Tests should pin down the outcomes, not the spelling. GetSearchTypes should return Success with the enabled types, and Error with "No search types are enabled." when none are enabled. SearchNodesAsync should return Error with the exact messages for a parent id that does not parse, an unsupported type id, an unsupported field id and more than one condition. It should return a failed connection's status and description unchanged, and Error with the exception message when conversion throws. A successful search should return Success with seven properties: two Integer, then five String, in the same order.